Every game menu entry comes out with the same generic object name, so nothing outside the menu (a test, a debugger, a hierarchy view) can tell Options, Coupon or Quit apart by name. Each entry should carry a distinct, stable name that matches its language key, such as "gamemenu_option".

AddItem in gamemenu_slot calls CreateItemBtnV and discards the result. Every entry is therefore probably named after the prefab clone, and all of them share that name. Tests that open the menu the way the Back key does and then tap "the options entry" or "the coupon entry" have nothing reliable to match on. Screen positions depend on layout, and _itemID is only a running index, so neither is a good handle. The language key already identifies each entry, so I'll keep the ItemBtnBase that CreateItemBtnV returns and set its name to gamemenu_slot_item._textKey plus type.ToString().ToLower(). That reuses the prefix the item itself presumably uses for its text, so the names are stable and readable. I still need to confirm that _textKey is accessible as a static and that it holds the "gamemenu_" prefix.

A test should open the menu, find the gamemenu_slot_item whose name is "gamemenu_option" or "gamemenu_coupon", tap its centre, and assert that the right window opens. It can then go on from there, for example to check that a dpad slider change is saved once the options close. The coupon case in gamemenu_slot_item also changes so that it opens the server-checked coupon type with no opener button, and the test should exercise that path too.